The time-flag name sequence can end up stamped with a different second from the one that triggered its reset. The current time is read once for the check and again for the stamp, so a rollover in between leaves a stale sequence marked as current. Reset and stamp must agree on a single second.

Right now the method calls GetUniversalTimeFlag() once to compare against TimeFlagsTempStorageStamp, and then a second time to record the new stamp after it rebuilds TimeFlagsTempStorage through GetUniversalTimeFlagsNames(). If the second ticks over between those two calls, the stamp holds the newer second. The next call then sees the stamps match and keeps naming from a sequence that was set up for the previous second. That is exactly what the comment about never going on with an old stamp is meant to rule out.

My fix is to read the second once into a local and use that value for both the comparison and the stamp. Could the sequence itself still be built from a slightly later clock reading inside GetUniversalTimeFlagsNames? Probably, and that needs a look. But the stamp will then only ever mark the second that actually forced the reset, so a rollover just triggers one more reset on the next call. A test should fake the clock so it advances between the check and the stamp, then assert that the following call restarts the sequence.